The address book repository gives callers nothing to work with. Company, person and person-with-company searches return empty results. A job's contact list returns one blank entry per stored contact. Looking up a contact by ID returns a blank object even when the contact exists. Screens that list address book contacts or a job's contacts therefore show nothing useful. The searches should return the real companies and persons, ordered by the requested column (sort name by default) and limited to the requested count. Persons should carry their company's name, job contacts their address book name, and a contact lookup the stored contact's data.

Today the repository reads raw rows through `CompanyStore.Open(_database).GetTable` and then throws the data away. `AdvancedSearch` filters `PJM_MASTER_JOB_CONTACT_LIST` on `JCLJID` against the job index and applies skip and take. It then projects every row to a fresh, empty `JobContactAdvancedList`. `GetContact` only checks whether some `CTID` in `ABM_MASTER_CONTACT` parses to the requested Guid, and if so returns a new, empty `ABM_MASTER__CONTACT_VIEW`. The three `Search*Contacts` methods return empty return objects outright. The class comment says as much: nothing read any members. That is no longer true, so the returns need real content.

I want typed records rather than hand-mapped `DataRow` fields. The view classes can carry `ReplicaTable`/`ReplicaColumn` attributes: `CTID`, `CTNAME` and `CTTYPE` on the contact view, and `CCTID`, `CNAME`, `CSORTAS` and `CEMAIL` on the company view, with the person view mapped the same way. Then `ReplicaView.Read<T>(_database)` fills them, and `ReplicaPage.Of` handles ordering by a column name plus skip/take. The distribution list and change order repositories are moving to the same pattern. Mapping columns by hand in each method would repeat what the attributes already describe, and it would not give me sorting by an arbitrary `SortBy`. Once nothing uses `Rows`, it and the `System.Data` and provider imports can go.

Job contacts come straight from `JobContactAdvancedList`, filtered on `Job_Index`. Their `Contact_Name` comes from a dictionary of address book contact names keyed by `Contact_ID`. For the person-with-company search, a person's company is not stored on the person. It is implied by group membership: a person belongs to a company when `ABM_MASTER_GROUP_MEMBER` lists them under a group whose contact ID is a company's `Contact_ID`. So I build a company-name dictionary and read the memberships. For each person I take the first membership whose group is a known company, and leave `Company_Name` null when there is none. A person in several company groups gets the first match, which is a limitation worth noting.

The stored IDs are probably fixed-width and padded, and their case may differ between tables. I therefore trim trailing spaces and compare case-insensitively everywhere: in dictionary keys, in lookups, and in a small `Same` helper for membership matching. Null contact IDs are skipped when building dictionaries, and null inputs never match. Duplicate IDs are grouped and the first entry kept, so `ToDictionary` cannot throw. Contact names are trimmed too. `GetContact` keeps the Guid comparison, so braces, hyphens and case in the stored ID do not matter, but it now returns the matching view itself, or null.

For the address book searches, the order column is `search.SortBy`, or `Sort_As` when it is empty, always ascending, limited by `search.Take`. Take 0 probably means "all", since the distribution list code passes 0 the same way. That deserves a check in `ReplicaPage.Of`. These searches page from offset 0, while the job contact search passes `search.Skip`. I also need to confirm that `JobContactAdvancedList`, `AddressBookPersonCompanyView` and `AddressBookDistributionListView` are mapped with the columns I read: `Job_Index`, `Contact_ID`, `Group_Contact_ID`, `Company_Name` and `Sort_As`.

Tests should cover the following. A job contact search returns only that job's contacts, with names resolved despite padded or differently cased IDs. A contact lookup returns the stored record for a matching Guid and null otherwise. Company and person searches order by `Sort_As` by default, by a given column otherwise, and respect Take. A person in a company group gets that company's name. A person with no group, or whose group is not a company, gets null. Duplicate or null contact IDs do not throw.